Renaming a file to include its write-time hash currently moves it into the process's working directory instead of leaving it beside the original. Also, the search for a free numbered file name can apparently run forever when a path cannot be created even though no file exists there. Renamed files should stay in place, and an impossible name should fail with an error.

The rename helper builds `filepathNew` from only the file name, the hash from `GetFileWriteTimeHashCode` and the extension. `File.Move` then resolves that bare name against the current directory, so the file silently leaves its folder. The existing comment even admits directory names are ignored. I'll join the new name onto `Path.GetDirectoryName(filePath)` with `Path.Combine` and update the comment. For a bare relative file name the directory is empty, so the behaviour there stays the same. A root path could make `GetDirectoryName` return null, which still needs a look. A test should rename a file in a temp subfolder, then check that the returned path and the file on disk sit in that subfolder.

In the unique-name loop, each pass tries `filePathOriginal(i)` plus the extension. Its exit condition is probably "the path can be created", so an invalid or inaccessible location would keep it cycling. Before building the next candidate, I'll check whether the current path actually exists. If it doesn't, a collision isn't the obstacle, so counting on won't help, and I throw an `IOException` naming the path. A test should use an uncreatable location and expect that exception rather than a hang.